The QCRA live chart view model in the XCRX area opens the first LabJack it finds and switches the configured normally-on and normally-off digital outputs whenever the in-range state changes. It also forces them low when it is disposed. A chart view should not take hold of the device or drive its outputs behind the user's back. It should read the NORMALLY_ON/NORMALLY_OFF setting only to decide which output indicators to show, and otherwise just display the output state. The LabJack hardware should be left alone.

Today the view model owns a `LabJackHelper` plus two `DIO` fields, `dioNormallyOn` and `dioNormallyOff`. After `CheckSettings` runs, the constructor calls `ConnectLabJack`. If `settingsOk` is true, that method initialises the LabJack devices and, if there is one and connecting to `LabJackDevices.First()` succeeds, configures each DIO that is not `DIO._None` as an output and calls `SetOutputState(false)`. From then on, every `SetOutputState` call writes `!OutputState` to the normally-on pin and `OutputState` to the normally-off pin. `Dispose(true)` drives both pins false and disposes the helper.

That gives a display component side effects on real hardware. It picks whichever device comes first, and it keeps the pins driven for as long as the view lives. The comment points at `QCRACatFountainV2ViewModel` as the model for this behaviour. That suggests another component already handles those outputs, so this view probably competes with it for the same device and pins. The chart's job is to show the in-range state. It should not switch anything.

I could keep the helper and put the connection behind a flag or a setting. But that still leaves a view model that may open the device. Since the outputs are meant to be driven elsewhere, I am taking the LabJack code out completely. That means `labJackHelper`, the two DIO fields, `ConnectLabJack` and its constructor call, the pin writes in `SetOutputState`, and the `disposing` block in `Dispose`, which now only sets `disposed`. The `using ControlSoftware.Helper` probably only served `LabJackHelper`. It needs a quick compile check to confirm nothing else in the file depends on it.

`CheckSettings` keeps what the UI needs. It still parses the setting string, sets `OutputVisibility`, `NormallyOnVisibility` and `NormallyOffVisibility`, and sets `settingsOk`. It just stops recording the parsed `DIO` values. `GetDigitalOutputSetting` existed only so the parsing could be tested, so I am folding it back inline as `FirstOrDefault(...).Split(':')[1]`. That form is stricter than the helper. The helper used `ElementAtOrDefault(1)` and returned empty for a bare key like "NORMALLY_ON" or a missing entry. The inline index expects a colon. I want to check what `CheckSettings` does around this parse before relying on it with such inputs.

`SetOutputState` keeps the `tsnoffnon` inversion and still raises `OutputState`, so the on-screen indicator behaves as before. Only the hardware writes go. The constructor still calls `CheckSettings`, and the in-range handlers still call `SetOutputState`.

In the test project, `QcraLabJackSetting_GivesTheDioOfEachOutput` calls `GetDigitalOutputSetting` and parses `LabJackT4.DIO`. It has to go along with the `gallanix.tools.devices.labjack` using. The remaining tests in that class should still compile and pass. A useful replacement test would pin down two things. First, the visibilities and `settingsOk` follow the NORMALLY_ON/NORMALLY_OFF setting. Second, `OutputState` honours the `tsnoffnon` inversion, all without any LabJack present.